Setting a property value in current units throws when the case's current unit set has no unit for that property's dimension. Reading values in the same situation already works and returns them unconverted. Writing should behave the same way: keep the value as entered and not crash.

FromCurrentToSI checks that the property has units and that the case has a CurrentUnits set. It then calls GetUnitValueForDimension and calls ConvertToSI on the result with no null check. Its own doc comment says the lookup must be non-null, and it contrasts this with FromSIToCurrent, which tolerates a missing dimension. A sparse unit set, such as one made by CreateUnitSet("Bare", null), returns null for the dimension. That gives a null reference exception whenever something like ValueInCurrentUnits is assigned. The fix is to guard unitval and fall through to returning currentValue unchanged. This mirrors the read direction, so a round trip stays consistent. I prefer this to throwing a clearer exception because callers probably expect incomplete unit sets to degrade quietly, as reads already do. The doc comment needs rewriting to say the two directions now behave alike.

In the existing save-and-reopen test, I'll switch the reopened case to a bare unit set with no dimensions. Then I'll build an AfamPropertyValue for StdLiquidDensity and assign ValueInCurrentUnits = 900.0. The test should pin down that ValueSI comes back as 900.0, unconverted and without throwing, before the case is closed.